FillPattern in FileNameHelper is hard to read and review. Its working string is called str, and seven booleans are named flag through flag7. A reader has to trace the nested character switch to learn which token each flag stands for. The wanted outcome is that each local says what it holds: the file name being built, and whether the pattern contains year, month, day, hour, minute, second or the index token. Behaviour must not change. Every token, its formatting, and the rule that an index is used only when %c is present must stay exactly as they are.

Today FillPattern copies FileNameHelper.pattern into a local called str. It scans every position up to str.Length - 1 for a '%' and looks at the next character. Nested ifs and a switch set one of seven booleans: flag for 'Y', flag7 for 'c', flag2 for 'M', flag3 for 'D', flag4 for 'h', flag5 for 'm' and flag6 for 's'. It then takes DateTime.Now once and, for each flag that is set, replaces that token. Year uses the plain number, the other date and time parts use two digits, and %c gets FileNameHelper.GetIndexNum(). The result is returned. The code works. The only trouble is that the names tell the reader nothing. The mapping from flag7 to %c, in particular, sits in an else branch far from where flag7 is used.

My plan is a pure rename. str becomes fileName, and the booleans become hasYear, hasMonth, hasDay, hasHour, hasMinute, hasSecond and hasIndex, each matching the token that sets it. I am leaving the odd nested if/switch structure alone, although it could be flattened into one switch. Reshaping the branching would make the change harder to check, and the goal here is a rename that plainly does not alter behaviour. The same goes for dropping the flags and calling Replace unconditionally. For the date tokens that would be harmless, but for %c it would call GetIndexNum even when the pattern has no %c. The existing comment says an index is used up only when %c is present, so the guard on hasIndex has to stay.

There are edge cases to keep in mind while renaming, so I don't disturb them. Because the loop bound is Length - 1, a trailing lone '%' is never examined and passes through unchanged. Tokens are case-sensitive, so %M is month and %m is minute. Each Replace handles every occurrence of its token, so repeated %c tokens all get the same single index. The replacements also run in a fixed order: year, month, day, hour, minute, second, then index. None of this moves under a rename. I will keep the two explanatory comments where they are.

Nothing outside the method needs to change. All the renamed identifiers are locals, and the method's signature and return value stay the same. I should still confirm with a build that nothing else in the file refers to these locals, which it cannot since they are method-scoped.

The existing behaviour is what tests should pin down. A pattern with every token should produce the expected formatted date and time parts. A pattern without %c should leave the index counter untouched. A pattern with two %c tokens should get the same number twice. A trailing '%' should survive as is. If those pass before and after, the rename is sound.